Source files carry their own namespace Imports lines, repeated across the tests and the main form, which clutters every file and makes the set of imported namespaces inconsistent. The files should drop these per-file imports and still compile. The layout run started by btnExec, and the tests around it, must behave exactly as before.

Right now FrmMain imports System.IO only so that the btnExec handler can use Path.Combine to build gdocFolder and gtempdir, and Path.Combine with Path.GetFileName to build projectFile. If I drop that import, the short name Path no longer resolves. I can qualify it as IO.Path. That relies on System being imported at project level, which VB projects normally do, but I still need to confirm it in this project's settings.

I could instead add System.IO to the application project's imports. That would pull File, Directory and the rest into scope in every file, and it could collide with names the project or My already uses, so I would need to check for clashes first. Qualifying the four call sites is smaller and keeps the scope narrow. The test files lose their Imports of Xunit, System.IO and System.Drawing, so the test project has to import those namespaces at project level. Otherwise Path, CollectionBehavior and the Xunit attributes will not compile there. For behaviour, a build of both projects is the main check. The layout-run test should still show that the generated folder and its ".work" copy land under the chosen generation folder with the project's name, and that the compile step gets the copied project file.